When a level is restarted while a popped group's points are still flying toward the score, those leftover points land in the new game, so it does not begin at 0. A restart should always begin from a clean score, and the tests should guard against this.

Today the test pops a group, pauses, lets time run, and checks the score stays "0" while paused. It then resumes and later pauses again to check that the sound and music switches keep their state before restarting. The restart clears scoreRecorder and tipsNotifier but not scoreNotifier. So a pop whose points are still in flight at restart probably delivers them into the new round. I'm fixing that by also clearing scoreNotifier on reset. NotifyStarDismiss now also ignores a star that is already in the Dismiss state, so a star drawn twice cannot score twice.

To pin the restart case down, I pop a star just before the second pause, so its points are mid-flight when I restart. After the new game starts, I run long enough for any stray points to land and then assert the score is "0". I'm lengthening both waits from 3 to 5 seconds. That way a pass means the points really never arrive, not just that they had not arrived yet.